The database loaders and savers for adventures and the various template collections use misleading or meaningless local names. Examples are `acb`, `decor` for backgrounds, `skillTemplate` for hull or event templates, and `tst`. Some also keep unused path-splitting leftovers. Rename these so each reads clearly, with no change in behaviour.

In AdventureBase, `GetObjectList` builds its list in a variable called `b`. `SaveDB` and `LoadDB` use `acb` for each `Adventure`. The other *Base classes copied a loop variable named `skillTemplate` into places that hold hull, event, decoration and other templates, and BackgroundTemplateBase uses `decor`, `dec`, `st` and `tst`. Several loaders also split the path into `paths` and `InfoPath` and then never use the result. That looks like leftover copying from ItemTemplateBase, where the filename parts really do pick the subclass.

The plan is to give each variable a name that matches its type, such as `adventure`, `objects`, `template`, `background`, `path` and `filename`, and to delete the dead splits. In ItemTemplateBase the split is still needed, so I only rename it to `pathParts` and `nameParts`. The `"E"`/`"W"`/etc. checks and the `Length < 3` bound stay exactly as they are. These are local renames only, so saved relative paths and load order stay the same. A save-then-load round trip of each database, checking that it returns the same entries, is enough to confirm this.